Timer periods and delays in the engine's wireless check and IOI serial-port counter logging are written as bare numbers (500 ms, 10000 ms). Maintainers want them named and kept in one place so they are readable and tunable without hunting for magic numbers across files.

Right now this file builds wirelessSmallTimer with a literal 500 ms interval. It builds IOISerialPortTimer with a literal 10000, which the comment says logs the counters every 10 s. The same pattern of inline literals runs through the bootloader, session, Omni init and radio code. I am pulling all of those into named values such as WirelessCheckDelayTime and IOISerialPortTimer_Period.

The values must not change. The 500 ms small timer probably relates to the 5 s wirelessPodTimer (now WirelessCheckFrequency), because the small timer's replies have to finish between two main ticks. That link should now be readable side by side.

This is purely a refactor. I am not fixing the noted leak where the old timer is overwritten without being stopped. That stays as it is.

Where the new names are declared still needs a look, and the declarations must carry the exact old values. A test should confirm both intervals stay at 500 and 10000 ms.